The game's manager needs to autosave the current game into slot 11, but the only code that writes a save slot is the save menu's button handler. That handler is private and mixes the write with menu behaviour: it reads the selected slot, bumps the global save counter, plays a sound, refreshes the slot display and shows the "saved" message. Autosave should write the same set of data as a manual save, quietly and into a slot the player did not pick. A manual save from the menu must behave exactly as it does today.

Right now pushSaveUse does everything in one block. If an error or notice is showing, a press only dismisses it. Otherwise it takes the slot from FlagManager.Instance.nowSelect[1] and increments CacheData.Entity.saveCounter. It builds the zero-padded date stamp and calls SaveData.Set for the counter, the date, the map and all the per-slot stats. Then it commits with SaveData.Save, logs, redraws the slot, plays se47 and shows the reminder message. None of the writing can be reached from outside the class, and it depends on the instance field sDate and on the menu's selection.

I'll split out the part that describes the game state as a public static writeSlot(int sNo). It builds its own local date string, writes every slot key for the slot number it is given, and returns the date. Making it static matters because FlagManager survives scene loads and shouldn't need a SaveUse instance from the menu scene to autosave. Everything it touches is already CacheData.Entity or SaveData, so no instance state is needed. The parameter hides the sNo field, which is fine because the field is no longer used inside the method.

Three things stay in pushSaveUse: the counter increment, SAVE_COUNTER and the SaveData.Save call. The counter is global, and its comment says it counts successful saves. I don't want to decide here whether an autosave counts as one, so that choice belongs to the autosave's caller. The same goes for committing. SaveData keeps values in memory until Save writes the file, so writeSlot must not call Save itself. This lets a caller batch writes, and the FlagManager autosave has to remember to call Save after it. I'm also making pushSaveUse public so the manager or a UI hook can call it directly. Its manual-save flow keeps the same sequence: counter, slot write, Save, log, display update, sound, message.

For edge cases, the date is taken separately from each DateTime.Now read, as before, so a write exactly at a second boundary can still produce a slightly inconsistent stamp. That is unchanged. Slot 11 should only ever be written with this stamp format, so the empty-slot placeholder comparison keeps working.

Tests should check that writeSlot(11) sets SAVE_DATE_11 and the other _11 keys and returns the stored date. It should leave SAVE_COUNTER untouched and write nothing to the file until Save is called. A manual save should still increment the counter by one, commit, and show the message for the selected slot.